The bank writer no longer matches the rest of the bank model. The sound's loop setting and the grains' volume and pan modes now use shared, renamed enumerations, but the writer still checks the old ones. Bank export must build again and must write loop, volume and pan data exactly as before, so that saved banks load back unchanged.

Right now the writer sets SFXLoops to -1 when CalcLooping is on, to 1 when sound.Looping equals LoopMode.Yes, and to 0 otherwise. For volume and pan, in both the plain grain path and the StartChildGrain path, it writes the explicit Volume or Pan only when the mode is VolumeMode.Specified or PanMode.Specified. Otherwise it casts the mode's enum value into that slot. The model no longer has those types. Sound.Looping is a LoopState that defaults to NotLooping, and the reader now assigns LoopState.NotLooping or LoopState.Looping. So I switch the loop test to LoopState.Looping, and both mode tests to the single shared volume/pan mode's Direct member. That keeps the writer consistent with the reader and avoids a local mapping layer.

The fallback branch casts the enum straight to sbyte, short or int and writes that number to the file. Renaming the members is harmless, but the numeric values of the non-direct members in the shared enum must equal the old VolumeMode and PanMode values, or old banks will read differently. I still need to check that. Everything else in these branches stays as it is, including the loop values -1/1/0. A test should round-trip a bank with each loop setting, and with both direct and non-direct volume and pan on ordinary and start-child grains, and compare the written bytes.